The workflow graph service reaches its database through accessors keyed to specific engines: the Oracle adapter here, SQL Server elsewhere. All of them should go through the common database connection, so that workflow nodes and links load from the configured common database and not from a hard-wired engine.

In this method the code builds a PELRORIO_DB_FACTORY, holds it in a variable of that concrete class, and asks it for an accessor with DBN.OracleAdapter. It then adds @WorkflowID and @ShowAllNodes as string IN parameters. The DB class in this service asks for DBN.SQLSERVER in the same way. So one service ends up pointing at two different engines, and which one is used depends on the call site and not on configuration. The queries there already prefix tables with PELRORIO_DBN.Instance().CommonDBName, so the common database is clearly the intended target.

I'll ask for the accessor by DBN.CommonDBName. I'll also type the local as the IFinIQDBFactory interface, since only GetAccessor is used and the concrete class isn't needed. The stale comment about the Oracle adapter goes too. Every SQLSERVER call in the DB class needs the same switch. In the service contract, GetWorkflowLinks must get its own UriTemplate, because it currently duplicates GetWorkflowNodes_QMovement's POST template and WCF rejects that. A test should confirm that GetWorkflowLinks can be reached at its own route and that node loading still returns rows once @WorkflowID and @ShowAllNodes are bound on the common accessor. The "@" parameter prefix probably suits a SQL Server–style accessor better than the Oracle one, but that still needs a look.